The test stubs (the gamepad, audio, GPU and cursor fakes) are cluttered with chains of redundant casts around handles and device ids, such as casting through int or nint first. Strip these down so only the conversions that change meaning remain. Behaviour must stay exactly the same.

In StubGamepadService, Connect calls AddGamepad with (SDL_JoystickID)(int)_lastDeviceId, and the reverse lookup returns (SDL_JoystickID)(int)gamepad.DeviceId. The int step looks like a leftover. If SDL_JoystickID converts directly from the stored id type, that intermediate cast only adds noise. It could also hide a narrowing, so I need to check the type of _lastDeviceId and DeviceId before dropping it. The comment already says the second cast mirrors the one in Connect, so both should change together, and the comment still holds.

The same cleanup applies to the other stubs. In the GPU and cursor stubs, the (nint) and Pointer<T> wrappers around the Interlocked counter can go, probably because implicit conversions already exist. StubGpuDevice.HandleOf can return the pointer directly, the audio stub's (nint) on NextHandle can go, and so can the (uint) around the layer bound. Existing stub tests should still pass: connecting and disconnecting gamepads round-trips the same joystick id, handles are still distinct and start at 1, and layer bounds checks still throw at the same limit.